When more than one smart card reader is attached, the reader name used by the code becomes every reader's name run together into one string, so connecting to a reader fails. The code should use a single valid reader, the first one found. The log should still list every reader. Separately, APDUs should be sent using the protocol that was actually negotiated.

The reader enumeration walks a multi-string buffer. Each name ends in a zero, and the list ends with a second zero. The inner loop currently appends every character straight onto reader_name, so with two or more readers the field ends up holding all the names concatenated with no separator. That string is not a real reader name, so anything that later connects using reader_name will probably fail. I'll build each name in a local string, log that, and copy it into reader_name only if reader_name is still empty. That keeps the first reader and still logs all of them. This does assume reader_name starts out empty before this loop, which still needs a check. Picking a reader by name or letting the user choose would be more flexible, but taking the first is the smallest fix.

In SendAPDU, pioSendRequest.dwProtocol is set from Aprotocol. I'm switching it to Protocol, which is probably the value returned when the card connection is established. The send request should carry the T0/T1 protocol that was actually negotiated. I still need to confirm that Protocol is filled in before SendAPDU runs. A test should enumerate two readers and check that reader_name equals the first name exactly and that both names are logged.